In the method that refills the tense chooser, the local variable that holds the tense matching the user's current selection is named `currentTenseForEnglish`. Nothing about it is English-specific, so the name misleads anyone reading or maintaining the tense-selection logic. It should carry a name that says what it holds, and behaviour should stay exactly as it is.

The method builds its state with CreateContentStateFromUI, then walks the tense entries. Whenever an entry's Key equals currentState.Tense, it stores that entry in `currentTenseForEnglish`. Later it uses that variable as the second fallback when choosing what tenseChooser.SelectedItem and currentTenseCode should be. The first choice is previousTense, which holds the entry matching selectThisTenseIfPossible. If neither was found, it falls back to the first item when tenseChooser.Items.Count is above 0. None of this depends on the language, so the "ForEnglish" suffix is simply wrong. It sits awkwardly beside its sibling `previousTense`, and it could push a reader to look for a language special case that does not exist.

I'm renaming it to `currentTense` so it matches `previousTense`. Its four uses are all inside this method: the assignment in the loop, the `Key != -1` check, and the two reads in the else-if branch. No other code needs to change. The sentinel value of -1 and the order of the branches stay the same, so there is no behaviour to test. Compiling is the check that every reference was updated.